Saving the patched XML file from the difference view often fails or writes the wrong content. If an attribute value contains a space, the save throws an error. Comments and text nodes inside elements do not come back as comments and text. The first top-level item is always treated as the XML declaration, even when the file has none. Saving should write back what the tree shows: attribute values intact with their spaces, comments as comments, text content as text, and a declaration only when one exists. People rely on this view to apply updates to configuration files.

When the tree is built, each TreeViewItem gets a Header that is the node name followed by pairs of the form attr="value". Comments show their full markup and are coloured green. Nothing else is stored on the item. Saving rebuilds the document from those header strings alone. The first top-level item always goes through the declaration path, whatever it holds. For every other item, the header is split on spaces and temp[0] becomes the element name. Each remaining token is split on '=' for the attribute name, and RegExpressionHelper.GetValueBetweenDoubleApostrophes gives the value.

That token approach is the root of the attribute failure. A value such as "a b" breaks into two tokens. The second has no quoted part, so indexing [0] on the helper's result throws. The other two problems have a different cause. Text items carry a "#"-prefixed node name such as "#text", and comment items carry their markup as the name. Both get passed to the XElement constructor, which cannot represent either one. Text content is lost anyway, because the header never held it.

I could keep splitting and try to rejoin tokens until the quotes balance, but that is fragile. Instead I'll read the attributes straight from the whole header with one regular expression. It matches whitespace, then a name made of characters that are neither whitespace nor '=', then = and a double-quoted run without quotes. Values can then hold spaces. A value containing a double quote still won't round-trip, but the header format cannot show that unambiguously anyway. The element name still comes from the first space-separated token, which is fine because element names cannot contain spaces.

To get text back I need its content, and the header only has the name. So while building the tree I'll store node.Value in the item's Tag. On save, a child whose header starts with "#" becomes an XText from the Tag, falling back to an empty string when the Tag is null. A child header that starts with "<!--" and ends with "-->" becomes an XComment made from the inner substring. The length check of at least 7 covers the empty comment "<!---->" and stops the start and end markers from overlapping on shorter strings. I'll also correct the comment and the summary on GenerateNodeOfXmlDocument, which currently say comments and text nodes come back as elements.

At the top level, the declaration branch should only run when the header starts with "<?xml". That way a file without a declaration doesn't have its root element consumed as one. isFirst stays true until a declaration is actually seen. Top-level items that start with "#" are skipped, not turned into invalid elements, and that skip needs noting in the comment near the loop. Since the top-level and child attribute code become identical, I'll use the same regex in both places. I also want to check how RegExpressionHelper's version and encoding helpers behave, since they still parse the declaration.

Tests should round-trip a few cases: an attribute value with spaces, an element containing both a comment and text, and an empty comment. I also want a file that has no declaration and one that has it. They should confirm that no exception is thrown, that the attribute values match exactly, and that the comment and text are written back as themselves. They should also check that the declaration's version and encoding survive.